When I import an Excel file and type a sheet name that does not exist in the workbook, the import does not report the problem the way other import errors are reported. It should show an error naming the missing sheet, then finish cleanly with zero records imported.

Right now the handler starts Excel and then opens the workbook and looks up `oWorkbook.Worksheets[txtSheet.Text]` before the `try` block begins. If the sheet name is wrong, the indexer throws outside the `try`, so whatever error display and finish reporting the surrounding handler does is skipped. A bad file path in `Workbooks.Open` has the same problem. The fix is to move the open, the sheet lookup and the status label setup inside the existing `try`. That way these failures go through the same catch and finish path that the row loop already uses. I'd rather do this than add a separate guard just for the sheet lookup, because it covers every failure in the open step.

I still need to confirm what the catch and finally blocks do. They probably emit the error text and a "FINISH: Imported: N records" message, and they may also close Excel, which would now have to cope with `oWorkbook` or `oSheet` still being unset. The test should select a sheet that does not exist, such as "Nope", click import, and assert that exactly the error message naming that sheet and the finish message with 0 records are shown.